When plots are sent to the Karnott device, two plots that cover the same ground in overlapping periods, for example one year's crop and the next one's, keep dates that overlap. The device then cannot tell which plot a piece of work belongs to. The later plot's sowing date should be pushed to the day after the earlier plot's harvest, so that each place has one plot at a time.

There is probably no step yet that reconciles Karnott plot dates before they go to the device. I am adding a plot model that carries the shape as base‑64 WKB, the year, whether it is a main plot, and user‑facing sowing and harvesting dates next to Internal ones that the computation works on. I am also adding a small pair type that records two conflicting plots by index. The rule, KarnottPlotRule.ComputeDates, has to find pairs whose geometries intersect and whose Internal date ranges overlap. It then treats the plot with the higher Year as the later one and moves its InternalSowingDate to the day after the earlier plot's InternalHarvestingDate. I compare years rather than the raw sowing dates because a following crop can be declared as starting before the previous harvest, and the year says which one follows.

The test builds one 100×100 square that both plots share. The 2025 plot runs from 1 March to 1 August 2025. The 2026 plot is declared from 1 July 2025 to 1 July 2026, so the two overlap in space and in time. It pins three things. First, the later plot now starts on 2 August 2025. Second, the earlier plot's sowing date stays at 1 March 2025. Third, the returned list comes back with the 2026 plot first, so whatever ordering the rule uses has to stay stable. Both plots are main plots with MainPlotId set to their own id, which keeps sheet handling out of this case. Chains of more than two conflicting plots and plots that touch only at their edges still need their own look.